When I set a navigation delay on the output step, save the project, and later reopen it from the recent-files menu, the delay is not brought back. The output format, column separator and text qualifier are restored, but the delay control is not set from the saved project. Reopening a project should restore the saved navigation delay along with the other output settings, so nobody has to re-enter it or run with the wrong pacing.

When a project is opened, the wizard copies the saved settings onto the output page: output directory, text qualifier and column separator go into their text boxes from prjSett. The saved DelayNavigation value is never read back into output1.DelayNav, so the control keeps whatever it showed before. The fix belongs in that same block: convert prjSett.DelayNavigation to a decimal and assign it to DelayNav.Value. I am keeping it next to the other output fields rather than filling it in later when the output page is shown, because every other restored output setting is assigned there.

DelayNavigation is stored as a string, so the conversion now depends on every project file holding something numeric. The test helper that writes books.lnex by calling SavingEngine.Save with its own ProjectSettings sets only OutputFile. What an unset delay saves as, and whether the conversion accepts it, still needs a look, so I will have the helper set DelayNavigation to "0". That keeps the fixture projects loading no matter what the default is. The 0 also has to sit within the DelayNav control's allowed range, which I should confirm. The recent-list round-trip test, OutputIsCheckedSavedAndReopenedFromTheRecentList, already checks cmType, tColSep and tTxtQual after reopening. It should also check that reopened.DelayNav.Value comes back as 3, the delay that test's run is expected to save. I will update its comment to say the delay is included.